The Call Browser's UI tests cover browsing and playing calls but leave several menu features untested. Converting a recorded fax to PDF, choosing the audio player in the settings, switching the interface language, picking another database from the toolbar and opening the About dialog can all break without any test failing. I want end-to-end tests that drive each of these through the real form against the test recording server and check what the user would see: a PDF in the download folder, the player and settings that were chosen, the new language, only the archive's calls, and an About dialog that opens and closes.

The existing tests start a Call Browser against the fixture server, add calls through `AddCall`, and drive menus with `run.Click` and `run.Ui`. `AddCall` always stores the call in one database. `Wav(seconds)` writes a single 440 Hz tone of that length. Nothing lets a test set which external programs the Call Browser starts. These three gaps are why the fax and database features have no tests.

For the fax test I need a recording that looks like a fax. Writing a second WAV builder would copy the header code, so I will generalise `Wav` to take a sequence of (Hz, Seconds) tones and have `Wav(seconds)` call it with one 440 Hz tone. The sample count and sample formula stay the same for a single tone, so existing recordings and their fingerprint checks should not change. One edge case: the header's data length uses the truncated total of all tones, while the loop truncates each tone separately. For fractional sample counts these can differ. The durations I use, 1100 Hz for 0.5 s then 2100 Hz for 2 s, give whole sample counts, so the two agree.

The fax conversion runs an external program named in the Call Browser's executables settings. I will add a helper that writes that JSON into the config folder under the test home, and point `fax2pdf` at an executable in the test's base directory. I still need to confirm how that executable gets into the test output. The test marks the call with `callType` "f", selects it and clicks `toolStripMenuItemConvertFaxToPdf`. It then waits for exactly one PDF in `DownloadPath` and checks that the file starts with "%PDF".

For databases, `AddCall` gets an optional `database` argument that defaults to the fixture's default database. That requires `Server.AddCall` to accept a database, and `RecordingServerFixture.DefaultDatabase` to exist. I need to check both on the fixture side, and probably also whether the server lists every database it holds. The test waits until call 1 shows up. It then checks that `menuDatabases` has two entries and selects "archive". Finally it expects one row, holding call 7, and `CurrentSession.Db.Database` equal to "archive". Checking the session as well as the grid catches a display that changes while the connection does not.

The audio player test fills in `AudioPlayerConfigForm` with the external player and "/usr/bin/aplay". It then checks two things: the recordings form's `audioPlayer` field becomes an `AudioPlayerExternal`, and `Store.AudioPlayerSettings` records the type and the path. That shows the choice is both applied and saved. Reading the private field through `CallBrowserRun.Get` is a bit brittle, but it is the most direct way to see which player is in use.

Language is global state in `L`. Leaving German set would break later tests, so the test saves the current language and restores it in a finally block. Index 1 in `comboBoxLanguage` is assumed to be German, and the wait on `Lang.German` pins that. The About test only needs the dialog to appear and be answered OK, which is enough to catch a crash when it is built.